Achievements and scores reported through the Game Center integration have no test coverage. The behaviour to lock down is what happens when the player is not signed in. Achievement reports should be queued without duplicates, saved to PlayerPrefs when the app quits, and sent on the next launch once the player is authenticated. After that, new achievements and scores should go straight out. Without a test, a regression here would silently lose players' achievements, and the queued-report path is hard to check by hand.

The Game Center component, GameCenterCore, registers itself with a static GameCenter.Service. While the player is not authenticated, it probably keeps achievements it cannot send in a list, achievmentsForPost, and saves that list under the PlayerPrefs key "GameCenterCore_data" when the app quits. I want a test that runs this over two launches. The hard part is making a second launch look fresh. GameCenterCore has a private static IsRegistered flag, and the service holds static handlers such as ConnectionState and ResponseScoresSuccess from the earlier component. Player.Reset probably does not clear those statics. So I add a helper, LaunchGameCenter, which uses reflection to reset them, creates a new GameObject with the component, and steps two frames so it can register and authenticate. I would rather not add a test-only reset API to production code, so reflection seems the lighter choice, even though it depends on the field names staying as they are.

In the first launch, signedIn is false. I post Cannoneer_1, Corsair_1, and Cannoneer_1 again. The service should receive nothing. Quitting should leave a non-empty saved string. I keep that string, call Player.Reset, write it back into PlayerPrefs, and launch again with signedIn set to true.

On the second launch, the service should get exactly the two distinct achievements, in order. That checks both the deduplication and the replay. The pending list should then be empty. A new achievement should arrive last and right away. PostScores(1200) should report under "All_Score". I call Service.Clear at the start and again at the end so the test does not leak state into other tests.